When the balance-learning playtest finishes, it writes a JSON report to the path in COVENANT_TEST_OUTPUT and then prints a COVENANT_PLAYTEST_PASSED or COVENANT_PLAYTEST_FAILED status line. If that write fails, for example because the variable is unset, the path is unwritable, or serialization throws, the exception escapes. The status line is never printed, and the harness gets no verdict. A failed report write should still produce a clear FAILED status line with the exception details on the console. It must never count as a pass, so automated runs always end with a definite result.

Right now the finish path computes `ok` from `error`, the round count against `plan.Cases.Length`, and `maximumRenderGap<250`. It then calls File.WriteAllText with the serialized report and prints the status line after that. The report already uses null-conditional access on plan, world and manager so that it can be built after a failed setup. But File.WriteAllText and JsonSerializer.Serialize can still throw. The path comes from GetEnvironmentVariable with a null-forgiving operator, so a missing variable reaches WriteAllText as null. An I/O fault or a serialization problem in `rounds` or `trace` would also throw. In any of these cases the status line and the delayed exit are skipped, and a runner watching for the line sees nothing.

I'll wrap just the write in a try/catch. In the catch I force `ok` to false and print the exception to the console, which is the one channel left when the file can't be written. The status line stays outside the try, so it always prints and reads FAILED. I'm not widening the try to cover the ok computation or the exit scheduling; those parts aren't the problem, and a wider try would make the fix harder to follow. I'm also not pre-checking the environment variable, because a catch covers every failure mode at once.

The retreat fixture and the faction drill get the same treatment, clearing `passed` and `success` in their catch. The save/reload fixture only logs the exception, since it prints no pass/fail line here. A test should point COVENANT_TEST_OUTPUT at an unwritable location, or leave it unset. It should then check that the FAILED line still appears with a stack trace, and that the exit still runs.